The test harness's helpers for clicking the display and reading the colour in the middle of display 1's last frame have names that clash with inherited form members. The names should say plainly what each helper does, so the tests read clearly and build without member-hiding warnings.

This test class calls OnKeyDown and OnMouseDown directly, so it is probably a form or control subclass. If so, its helpers named Click and Shown hide the inherited Click and Shown events. That likely triggers new-member-hiding warnings. It also makes a line like p.Click() look like it is raising a framework event, when the helper really just sends a left-button mouse-down at (10, 10). Shown is worse still: it saves the back buffer of device1 to a temporary JPG and returns the centre colour, which its name does not suggest. Marking the methods with new would only hide the confusion, so I will rename them to ClickMouse and ShownColour instead.

The bodies stay exactly as they are. Every caller has to move to the new names, including the AssertColour checks and the mouse-click test that checks projType1 and projType2. Other test files may call these helpers as well, so a project-wide search is still needed. No new test is required, because the existing assertions already pin down the behaviour through the renamed calls.